The test class Part023Tests checks the category symbology, but it never checks the desktop GIS map control (Map_Control) itself. No automated test shows that an empty map opens, that a shapefile layer loads with its features and EPSG code, or that zooming works. Feature selection by extent, line measurement by mouse clicks, saving and reopening a project, and the data table's "only selected" view are also unchecked. These are the main user workflows, and regressions there would go unnoticed. Tests are wanted that drive the control on a real form with a small generated point shapefile and confirm each of these behaviours.

Today Part023Tests only checks symbolizer settings, such as a polygon category's fill colour. The Map_Control is the main user-facing piece of the desktop GIS, and it is not exercised at all. Layer loading, zooming, selection, measuring, project persistence and the data table view could all break without any test noticing. I want end-to-end tests that host the control the way an application would and assert on what a user would see.

The control needs a real window handle and a laid-out DotSpatial map before extents and pixel conversions mean anything. So I host it in a 900 by 700 Form, docked to fill, show the form, and pump messages once with Application.DoEvents. A small WithMap helper does this and hands the job the control together with a freshly written shapefile, so each test stays short and gets its own data. Every test builds its own form rather than sharing one. That costs a little time, but it keeps selection and layer state from leaking between tests.

For data I generate the shapefile instead of shipping a fixture. It holds five points along a diagonal, from 500000/5700000 in steps of 100, each with a Name attribute P0 to P4, projected in EPSG 25832. Each file goes into its own temp folder named with a Guid, which leaves room for a project file next to it. Known coordinates let me assert things exactly. An extent from 499950 to 500250 must catch points 0 to 2, so three features are selected and index 3 is not. The clicked line from 500000/5700000 to 500300/5700400 is a 300 by 400 right triangle, so the length should be 500 m.

Some of what I need to observe is not public. That includes the inner DotSpatial Map, the Map_Measure and Map_DataTable parts, the measure table field _MeasureTable, and the GridGrouping of the data table. I reach them by reflection, the properties through a Friendly helper that reads properties with both public and non-public binding flags, and the _MeasureTable field through GetField. Mouse input goes through the protected OnMouseClick and OnMouseDoubleClick of Control, invoked on the map at pixel positions from ProjToPixel. That follows the real event path, so the measure logic runs as it does for a user. Simulating input at the Win32 level would be flakier under a test runner.

Several edge cases need care. After ZoomToExtent the view width is checked against a range of 99 to 300, because the map adjusts the extent to the window's aspect ratio, so an exact match would be fragile. The measured length is formatted text, and its thousands and decimal separators depend on culture. I assert that it ends with " m", strip the separators, and check the value lies between 490 and 510. This is probably tolerant enough for rounding and formatting. For the project round trip, ClearLayers must bring LayerCount to 0 before OpenProjectFile restores one layer with five features. For the data table, all five records must show first, then only P1 and P3 once ShowOnlySelected is true, and all five again after switching it off.

In total the tests cover: an empty map with no layers, no selection and a visible map; loading a layer with its key, feature count and EPSG code; full and given extents; selection by extent; measuring; the project round trip; and the filtered data table. No production code should need to change for this. I still need to check that the public members I call, such as AddLayer_File, GetIndices, SelectionAdd with the named Indices argument, GetLayerEPSG and LayerKeys, exist with the signatures I assume.